When the split layout of an operation view is rebuilt (for example after rearranging or splitting panes), map widgets can break: their view is recreated, but the map control belongs to the widget's view model and can't be hosted in a second view while the old one still holds it. The layout should rebuild cleanly, with every widget, maps included, showing its content again in its new place.

The factory in SplitContainer either builds a nested SplitContainer or wraps a widget in a ContentControl whose content is a fresh ViewLocator.LocateAndBind(widgetContainer). So every rebuild of the tree makes a new view for every WidgetContainerViewModel. For a map widget the view model owns its map control, and a new view can't take that control while the previous view, possibly still in the old tree, holds it. I want one view per widget container that is reused across rebuilds. I'll keep the view in a static ConditionalWeakTable keyed by the view model, so the cached view lives only as long as its widget does and closed widgets don't leak. GetValue with LocateAndBind as the factory builds the view once, on first use.

Reusing a view brings its own catch. A FrameworkElement can have only one logical parent, so if the cached view still sits in a ContentControl from the old tree, I must clear that control's Content before putting the view in the new one. If the old parent isn't a ContentControl I leave it alone, which should be fine since this factory only ever puts views in ContentControls. A null widget container still yields an empty ContentControl. A test should rebuild the tree twice and check that the same view instance comes back, now parented by the new ContentControl, with the old one's Content set to null.